Calling Disconnect on PubservClient does not reliably stop it. If the server closes the connection cleanly, the client reconnects immediately no matter what, so a client that was told to disconnect keeps coming back. Disconnect should stop reconnection in every case.

Today MainLoop runs inside while(true). When the server closes the stream cleanly, the read loop exits and hits continue, which reconnects at once with no backoff. Only the catch path checks mDisconnect and breaks. So if Disconnect closes the client in a way that ends the read loop cleanly, or if the server happens to close just after Disconnect is requested, the loop ignores the flag and opens a new TcpClient. The simplest fix is to make the loop condition !mDisconnect. The clean-close continue then re-evaluates the flag, and the catch path keeps its own early break.

There may also be a check after the backoff, so a Disconnect that arrives during the sleep stops the loop. That part of the code and Disconnect itself still need a look, to confirm that mDisconnect is set before the client is closed and that it is visible across threads, which probably means volatile. A test should call Disconnect and then have the server close cleanly, and assert that no new connection is attempted. It should also cover Disconnect arriving during the backoff.